When the device runs in a locale that writes decimals with a comma (German or French, for example), the latitude and longitude sent in the events URL come out like "52,37". The server probably cannot parse that. Coordinates should be sent in a culture-independent format, whatever the device language.

When a location is available, the code appends latitude and longitude to the URL with AppendQueryString. It formats each double with a plain ToString(), and the comment there says this uses the current culture's number format. On devices whose culture uses a comma as the decimal separator, the query string then carries values the backend probably reads wrongly or rejects. The cause is only the culture-dependent formatting. Parsing differently on the server would be the wrong fix, because the format the client sends should be stable.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls, which needs a System.Globalization import, and to update the comment to say the invariant format is used. Negative coordinates and full double precision stay as they are, since only the decimal separator changes. The code that appends and escapes the token is untouched. A test should set CurrentCulture to something like de-DE and check that the built URL contains a period in the latitude and longitude values.